The scripted player can only start a game as a guest. The main app signs a user in before a game loads, so there is no way to reproduce or test what a signed-in player sees from the start, such as their best score or where uploads go. I want to start the player with an optional user id and name, both from the command line and from tests. Two other gaps slow down debugging. "show" with a name that matches nothing appears to go on and dump the whole scene after the error. A line's listing also leaves out its colour.

Right now the Player constructor takes only the game name and the writer. Main accepts any argument list whose first entry is a known game and quietly ignores the rest. I want callers to be able to pass a user id and name. I'll add a params string array to the constructor. When it holds exactly two entries, I set ManagerButton.isLoggedIn, mUserId and mUserName before Engine.Scenes is cleared and the game is built. The order matters: scripts that read the login state while the scene is set up should see the user already signed in, as they would in the app. Any other count leaves the login state alone. That keeps the old two-argument calls compiling, and the test helper can pass its params array straight through after it resets the login fields. Main then accepts exactly one or three arguments and passes the tail with Skip. I still need to check that System.Linq is in scope here, and the usage text has to mention the optional id and name.

For "show", the current code hands Show whatever Object returns. A name that doesn't resolve gives null, and null is also what a bare "show" uses to mean the whole scene. So an unknown name probably prints the "no object named" message and then the entire tree. I'll keep the result and call Show only when it is non-null or when no name was given. I'm not changing Object itself, because other commands rely on how it reports a missing name. For line renderers, I'll append startColor to the existing "line of N points" summary so tests and humans can read colour changes from the listing.

A test should start MilkCheckers with an id and name. It should check that the signed-in best score appears right away and that an upload lands under that id. Another test should check that "show" on a panel lists the line colour, and that "show nothing" ends at the error message with nothing after it.